The controller's client state can only hold the Lync SDK's own client states. So when Lync isn't running, or the connection to it drops, it can't say so. Callers should be able to see "not running" and "unknown", alongside the normal signed-in and signed-out states.

Today `ClientState` is filled straight from `_lyncClient.State` after setup, in the refresh path, and from `a.NewState` in `LyncClient_StateChanged`. Its type is therefore the SDK's `ClientState`, which has no value for a missing client or a lost connection. I am giving the controller its own state enumeration. Its first members are numbered exactly as the SDK's values, and the two extra states come after them. That lets each of the three assignment sites become a plain cast with no mapping table. I prefer this to a separate "is running" flag, which would create a second piece of state that could disagree with the first. The `switch` in the state-changed handler can keep matching on the SDK enum, because it reads `a.NewState` directly.

Other places probably need changing too. The property's type, the state-change event args, and the paths that should set not-running (a failed `Init`) and unknown (a disconnect) all still need a look. Tests should pin down several things: signed-in after `Init`, not-running plus the error controller state when `Init` runs with Lync stopped, unknown after Lync stops mid-session, and signed-out arriving correctly through the cast.